In the date calculator, the three calendar pickers (the two difference dates and the add/subtract start date) are not linked to the view model. A date picked in the UI never reaches FromDate, ToDate or AddSubtractDate, and the view model's dates never show in the pickers, so results are computed from stale values. Opening a picker's calendar may also fail. On top of that, picking a date or closing a dropdown throws when nothing listens to AnyDatePicked or AnyDropDownClosed. The pickers should stay in sync with the view model both ways and work whether or not anyone subscribes.

Right now each CalendarDatePicker gets its style, its calendar view style, an automation label, and Closed and DateChanged handlers. Nothing connects its Date to the view model. The DateChanged handlers still call ViewModel.Calculate() and can overwrite the view model date with a 2000-01-01 floor. So the calculation reads view model properties the picker never wrote to, and a floored value never returns to the picker. The pickers also never get a "CalendarFlyout" resource. I suspect the picker template looks that resource up when the calendar opens, which would explain why opening fails, but I still need to confirm that in the style.

I'll give each picker a two-way binding of CalendarDatePicker.DateProperty to its view model property: ViewModel.FromDate, ViewModel.ToDate and ViewModel.AddSubtractDate. I'll build it through the XBindDate helper with a path, a getter and a setter, so it matches how the rest of the generated bindings work and refreshes when Bindings runs on Loading. Subscribing to DateChanged and copying values into the view model by hand would only cover one direction and would duplicate the handler logic. I'll also give each picker a plain Flyout under the "CalendarFlyout" key. Both go in after the styles are applied and before the handlers are attached, so the first binding push lands on a fully configured picker.

The floor needs care. When a handler assigns the 2000-01-01 value, the binding pushes it back to the picker, and DateChanged probably fires again. That second pass should not re-trigger the floor, because the condition should now be false, but I should check it doesn't loop or recalculate more than expected. I also want to confirm the setter copes with a null date if the picker is cleared.

Separately, CalendarFlyoutClosed, OffsetDropDownClosed and every handler that raises AnyDatePicked call Invoke with no null check. I'll switch these to null-conditional invocation so the control works standalone. That file also needs the CalculatorApp.ViewModel using directive.

Tests should check three things. Picking a date in each picker updates the matching view model property. Setting the property in code updates the picker. A date below the floor comes back as 2000-01-01 in both places. They should also cover opening each picker's calendar without errors, and raising DateChanged or Closed with no subscribers attached without throwing.